The dice-roll button on the turn-selection panel can be pressed more than once per turn, and each press rolls again. A player should get exactly one roll each time the panel opens, and be able to roll again the next time it opens.

Right now on_release_roll_dice logs the press, fetches the rule manager through mgr_loader.singleton._mgr_rule, returns early if that is null, and then goes on to roll. Nothing remembers that a roll already happened while the panel is open. A second tap, or a quick double tap, runs the whole roll path again. I'd like to fix this without touching whatever the rest of that path does, so a private per-panel boolean is the simplest guard. Disabling the button would also work, but it would depend on widget references I'd rather not bring into this.

I check the flag first and return if it is set. I set the flag only after the rule-manager null check passes, so a failed attempt does not lock the player out. start_panel clears the flag, which lets each new turn roll again. A test should confirm that two presses produce one roll, and that reopening the panel permits another roll.